Reading the friendly label of an enum value is clumsy today. Callers have to pass the value to a static helper on EnumAttributeExtractor. We want to write value.GetEnumEntryLabel() directly on any enum value, so label lookups read naturally at call sites and in tests. Existing static calls must keep working.

Right now EnumAttributeExtractor is an ordinary class. GetEnumEntryLabel(Enum enumValue) is a public static method on it that looks up the EnumEntryLabelAttribute and returns its label, or null when there is none. The only way to call it is EnumAttributeExtractor.GetEnumEntryLabel(x). I want the call to read x.GetEnumEntryLabel(), so it has to become an extension method. C# needs two things for that: the containing class must be static, and the parameter must carry `this`. Adding `this` to the Enum parameter keeps the old static call form compiling, so existing callers don't need to change. I should also check that nothing instantiates or derives from EnumAttributeExtractor, because a static class forbids both.

A test should call the label both ways on the same value and show the results match. It should also check that aliased enum names resolve to the label of the value they name. I'd add a loop over Enum.GetValues for each labelled enum, asserting that every value has a non-empty label whichever name ToString picks.